The status bar sets the x positions of its last three items (snap, FPS, memory) as sums like "520 + 560" instead of plain offsets. Every other item in the same block uses a single number, so these stand out and invite the question of whether they depend on the location field or on each other. Write them as literal positions, with no change to where anything lands on screen.

In the status bar setup, the location and rotation texts are placed with single values, 520 and 790, through StudioUIFactory.SetTopLeft. The snap, FPS and memory texts use sums instead: 520 + 560, 520 + 740 and 520 + 870. Nothing else refers to 520 as a base, so the sums only make a reader stop and wonder whether these items are meant to follow the location text. They don't. Each position is absolute, just like its neighbours.

I'll replace each sum with its result: 1080, 1260 and 1390. An alternative would be a named base offset that the sums could share. That would suggest a grouping the layout doesn't really have, because the rotation text, which sits between the location text and these items, doesn't use it. Plain numbers keep the block consistent. The widths (160, 110, 180), the zero y and StatusBarHeight stay the same, and so do the label text, font size, colour and anchor. The values are the same, so the layout can't change. The only thing to watch is getting the arithmetic right: 520 + 560 = 1080, 520 + 740 = 1260, 520 + 870 = 1390.

Some comments elsewhere in the studio code also describe their numbers in confusing ways, for example the row-margin rule, the ray origin offset, the rotation scaling factor and the rotate-step threshold. Those are separate wording fixes and don't touch this layout. A test, if any, would check that the snap, FPS and memory rects sit at x 1080, 1260 and 1390 with their existing widths.